The fuel-meter subtypes Retail, Retail Temp Comp, Blending and Blending Temp Comp are classed under vehicle scales. They should belong to the fuel dispenser device type so that anything filtering subtypes by device type shows them in the right place.

Right now the four subtypes Retail_10, RetailTempComp_11, Blending_20 and BlendingTempComp_21 each carry a Class attribute that points at DeviceType.VehicleScales_9. The summary comment even admits it, saying that vehicle-scale subtypes use fuel-meter style names. That reads like a mislabel rather than a real design choice. Retail sales, temperature compensation and blending all describe fuel dispensers, so I'm moving all four to DeviceType.Dispensers_50 and rewording the comment to say these are fuel dispenser subtypes. The enum member names, their values and their localized description keys all stay as they are. That means existing stored values and resource strings still resolve.

Whatever groups subtypes by their Class attribute will now list these four under dispensers and no longer under vehicle scales. I still need to check whether any code or saved data expects vehicle scales to have these subtypes. A test should confirm that each of the four maps to Dispensers_50 and that none of them remains under VehicleScales_9.